The LDI module's data service has no answer for the new risk-assessment segmented data calls, one for the rows and one for the count. Every data service should implement them. LDI has no data set that takes part in risk assessment, so it should check the tenant and then reject any data set name with a clear "Unsupported data set" error.

The base data service class probably now declares two abstract or virtual members for risk assessment. One returns segmented rows and one returns their count, for a tenant, a data set name, an entity id kind and value, and an optional date range. This service in Peltafen.Compliance.LdiModule needs overrides for both. None of its data sets feed risk assessment, so there is nothing to query. I could return an empty sequence and zero instead. That would let a wrong data set name pass silently, so I prefer to throw InvalidOperationException with the data set name in the message.

I still validate the tenant first with ThrowHelper.EnsureTenantId. That keeps the order of errors the same as in other data services: a missing, zero or negative tenant id fails before the data set check. EnsureTenantId is now an extension method, but calling it statically still works. Tests should pin down two things. A bad tenant id throws from EnsureTenantId. A valid tenant with any data set name throws InvalidOperationException whose message quotes that name. Both checks apply to the rows call and to the count call.